When one file-system event touches two different parent folders under the sync root, both parents should be queued for local sync. Today both queue entries end up pointing at the second parent, so the first folder is never rescanned and its changes are missed.

In the sync-root branch, one LocalSyncPath instance, objLocalPath, gets its IsRecursive flag from whether the event's path is a directory. The block before the parent comparison probably enqueues it for the current parent. Then, when sCurParentPath differs from sParentPath, the code sets LocalPath on that same instance to the long path of sParentPath and enqueues it again. The queue holds references, so the earlier entry is mutated too, and both entries resolve to the second path. The existing comment already states this.

The smallest fix is to build a fresh LocalSyncPath just before the second enqueue, carrying over IsRecursive, so the first entry keeps its own path. Copying only IsRecursive should be checked against the fields set earlier on the instance. The outdated comment needs to describe the new behaviour instead. A test should raise an event whose two parents differ and assert two queue entries with distinct LocalPath values and matching IsRecursive. It should also check that equal parents, compared case-insensitively, still produce a single entry.